The playback tests cover track rules and volume math, but three pieces of player behaviour have no tests. One is switching resolution mid-playback: the player should take the chosen source and resume position, and ignore a no-op or invalid choice. Another is how the playback callbacks find items in the play queue and resume only a paused current item. The third is how the seek bar decides when to push a position to the player and how it formats its status. These need tests. They must not race the other test classes that touch process-wide state such as the default messenger.

The playback test class today checks the track-rule resolution and a few service helpers such as CalculateVolumeChange and ShouldActivateDisplayRequest. These are pure calculations, so the class has never needed a collection and runs in parallel with everything else. The behaviour I want to cover next is less self-contained. MediaViewModel.ChangeResolution mutates the view model. The queue lookups in the playback callbacks reach the queue through the default WeakReferenceMessenger. Any test that registers a handler on that messenger is touching process-wide state.

That state is now handled in one place. There is a single collection, ProcessStateCollection, with parallelization disabled. Its summary lists the default messenger among the things it guards. The older "Search environment" and "backend" collections fold into it, and the module initializer that points XDG_DATA_HOME at a temp folder moves into TestEnvironment. So the playback class joins that collection. If it didn't, a handler registered here for PlaylistQueueRequestMessage or TogglePausePlayMessage could answer requests from another class running at the same time, or another class's handler could answer ours. The registrations also sit in a try/finally that calls UnregisterAll on a private recipient, so nothing leaks into later tests.

For resolution switching I build a list of three entries. The first is the original source, the second is a 1080P entry with its resolutionID set, and the third has no address. The view model starts on the first. Switching to index 1 with 42 seconds must return true and leave four things behind: CurrentResolutionIndex equal to the 1080P id, CurSelectResolution pointing at that entry, Source pointing at its Uri, and SeekToPosition at 42 seconds. Then three cases must each return false and change nothing: the current index again, the address-less entry, and index 3, which is one past the end. I verify that CurSelectResolution and SeekToPosition keep their values. This pins down the bounds check and the null-Uri guard, not just the happy path.

For the queue, a small Info helper builds PlayRelatedInfo for a TV episode with a file id and a collection id. A queue reply gives two items, and the first is the current one. FindQueuedItem must match on the file id with the collection id, and also with a null collection id. It must return null for a wrong collection or an unknown file. TryTogglePlayback on the current item sends a toggle while that item is paused. Once IsPlaying is true it still reports true, meaning it was handled, but it sends no second toggle. For an item that isn't current it returns false. The toggle counter is what tells those cases apart.

The seek bar service is pure again, but it belongs in the same class. ShouldUpdatePlayerPosition should ignore a 400 ms drift while playing. It should push a 15 second jump, and it should push any change while paused. For IsCloseToEnd, 500 ms before a ten-minute end counts as close, exactly at the end does not, and halfway does not. CalculatePreviewTime clamps a negative fraction to zero and scales 0.25 to 150 000. CalculateNormalizedPosition gives 0.5 for the test inputs 100, 200 and 20. FormatSeekStatus ends with the bracketed signed delta, which I build with Humanizer.ToDuration rather than hard-coding text, or it ends with the given suffix when one is passed.

I hope the view model and PlaybackMessenger can be constructed without going through App.GetService or the resource loader. The new WinRT module initializer should at least keep such a path from crashing the host, but I still need to check that these constructors stay off it.